Partial restore of a SharePoint list folder can crash with a null reference when the list item that backs the folder cannot be created. It can also compare against the wrong baseline when restoring list contents. Restore should skip such folders cleanly and diff each list against its own differential backup data.

When restoring a folder that is backed by a list item, the code calls spBuilder.TryToCreateSPListItem and reads .Folder straight off the result. The "Try" name suggests it can return null when creation fails. In that case we throw instead of moving on. I'll keep the item in a local and return early if it is null. That drops only this folder and its subtree, which seems right, because there is no SPFolder to restore children into. Retrying or throwing would break the rest of the partial restore. I'll check whether callers expect any side effect after this point before relying on the early return.

Further down, diffInternalPBFolder is taken from diffInternalPBWeb.RootFolder, even though the section iterates the folders of a list. It should come from diffInternalPBList.RootFolder, guarded on diffInternalPBList being non-null. This is probably a copy-paste slip from the web-level code. As it stands, the list's folders are diffed against the web's root folder. Tests should cover a list item that fails to create, which should produce no exception, and a differential restore where the list's root folder differs from the web's.